Many model classes wrap duplicated members in `#if REPEAT` blocks, each tagged with a comment saying which file really builds them, such as "built in ChatLogin.2.cs". The names these comments cite follow a numbered pattern: mostly `<Model>.2.cs`, and for BankPaymentBeneficiaries `022_BankPaymentBeneficiaries.cs`. Numbered names say nothing about what the companion file holds. The pointers should cite a consistent, descriptive `<Model>.Mapped.cs` name, so a reader can jump from a disabled block to the live definition. The code itself should not change.

In this file every member of the partial class `ChatLogin` that another file also defines sits inside an `#if REPEAT` block. That covers the `[Table]` attribute, the constructor, all scalar properties from `EntryID` to `DeviceCount`, `_ModelName`/`_TableName`/`_SelectSQL`, `ToStringUrl`, the navigation properties, the async child-collection methods and `SysDataSP`. Each `#if` line ends with a comment, "built in ChatLogin.2.cs". Unless REPEAT is defined somewhere, which still needs a look, these blocks are compiled out. That leaves the comment as the only link to where the live versions of those members are.

The problem is the file names the comments cite. They use a numbered pattern, `<Model>.2.cs`, which says nothing about what the companion file contains. The pattern is not even uniform: BankPaymentBeneficiaries uses a `022_` prefix instead. I want every pointer to name the mapped companion consistently as `<Model>.Mapped.cs`. The companion files themselves probably have to be renamed to match, and I'll confirm that so the new pointers actually resolve. The comment is a navigation aid, so if it names the wrong file it is useless.

I'm only changing the comment text after `#if REPEAT`. The directive, the symbol and the guarded code all stay as they are. One alternative the code suggests is deleting the guarded blocks, since they are compiled out. But they document which members are duplicated, and a later rebuild could re-enable them, so removing them goes beyond a rename. Another option is leaving bare `#if REPEAT` with no comment, but that throws away the navigation the comment provides. A one-to-one text replacement keeps the exact structure and indentation, and the compiler treats it as a comment-only change.

The edge cases are in how the marker is written across files. Some use tabs and some spaces. Some directives start at column zero, as in the GatePass and GoodsClassification files. Some files put the marker on a type attribute and others on members or constructors. A single file can hold many markers; ChatLogin has over thirty. The BankPaymentBeneficiaries model and its search class both use the `022_` form, which needs its own mapping to `BankPaymentBeneficiaries.Mapped.cs` rather than a mechanical ".2" to ".Mapped" swap. Model names in the comments must be kept exactly, including odd spellings like `VideoUpoad` in the guarded code, which this rename does not touch.

Beyond this file, the same edit has to land in every model and `_Search` class carrying the marker: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, SysMail, PaymentCheckout, AddressTown, FuelType and the rest. Any generator or template that writes these comments should also be checked. If it still emits the old text, the next regeneration will bring it back.

A test should confirm that no "built in" comment still cites a `.2.cs` or `022_` name. It should also check that every cited `<Model>.Mapped.cs` file exists in the project. Finally, the build output should stay the same with REPEAT undefined, which shows the change touched nothing but comments.